When updating a cloud workbench, conflicts are refused with WORKBENCH_UPDATE_FOUND_CONFLICTS when the caller asks to keep the destination, but not when the caller asks the update to fail. The refusal should happen only for the fail resolution, so each option does what its name says.

SolveConflicts calculates the merge and returns early when ResultConflicts has no conflicts. When there are conflicts, it throws a CmException with WORKBENCH_UPDATE_FOUND_CONFLICTS if the resolution is WorkbenchMergeResolution.KeepDestination. That check tests the wrong member. A caller who asks to keep the destination wants the conflicts resolved on that side, not an error. A caller who passes Fail, which probably already exists in the enum, currently falls through to the automatic resolution code instead of being refused.

The fix is to compare against Fail in that condition and to update the summary comment to match. I don't rename the enum member, because KeepDestination is probably still a valid choice that the code below should handle. I still need to check that the code after the throw fills PreviousSolvedConflicts correctly for KeepDestination. Tests should pin down two cases: Fail with conflicts throws WORKBENCH_UPDATE_FOUND_CONFLICTS, and KeepDestination with conflicts completes and records resolutions.